Converting a full input model to a kernel model crashes with a null reference when PreprocessingInput, or its SearchAreaConditions, is absent. Other parts of the conversion already tolerate a missing preprocessing input, so the conversion should go through and simply use no automatic search area in that case.

Right now the KernelModel initializer builds its StabilityModel by reading fullInputModel.PreprocessingInput.SearchAreaConditions.AutoSearchArea directly. The existing comment already admits the problem: this read happens before the later null check, so a null PreprocessingInput throws here even though TransferPreprocessingModel guards against it. The same applies if PreprocessingInput exists but SearchAreaConditions is null. I could move the StabilityModel construction below the null check, but that reorders the initializer and touches more flow than needed. Instead I'll null-propagate through both levels and fall back to false, which matches "no automatic search area" when nothing is configured. I'll rewrite the comment to describe that behaviour rather than the crash.

Tests should cover three cases: a null PreprocessingInput, a non-null one with null SearchAreaConditions (both give a StabilityModel with auto search area off and no exception), and AutoSearchArea true, which must still pass through unchanged.